In the power-up shop, a convert button with a negative price should move the slider handle back to its first stop, with the coin count matching that stop. This case needs to work and be covered by a test, so the slider cannot end up somewhere invalid.

The convert handling, which lives outside this test file, probably only expects a positive price and moves the slider handle forward one stop per click. A negative price probably falls through that logic and leaves the handle past the last stop, or at an index outside pos. The behaviour I want is simple: a negative step snaps back to the first stop, pos[0], and the coin text is refreshed to match it. A clamp that only guards the upper end would not cover this.

The test goes into the existing shop scenario just before the last twister is converted. I click convert once so the handle leaves the first stop. Then I set the ConvertTwister price to -1 and click again. The test asserts that slider.position equals pos[0] and that txtNumberOfCoins reads "500". Afterwards it restores the price to 1, so the rest of the test, which converts the last twister and checks the handle at rest, still runs on a normal price.